The business workflow classes are full of casts that do nothing. Examples include comparing an enum property against an enum value cast to its own type, casting IDs that are probably already integers to int, and casting objects to the type they already have. The clutter makes the message-ID and logic-ID mapping code harder to read and hides the casts that actually matter. Please strip the redundant casts across these workflows so the code reads plainly. Behaviour must stay exactly the same, including every IO message ID and section/outlet logic-ID match.

In the feedhopper taring code, the plant check picks message IDs 24404 and 24405 for plant A, and 24904 and 24905 for plant B. Each branch compares m_manualOperation.FeedhopperTaringRunAs against FEEDHOPPER_RUNNING_AS.EXCHANGEMENT_MAIN or NORMAL_RUNNING. Every one of those values is wrapped in a cast to FEEDHOPPER_RUNNING_AS, which is its own type. The cast adds nothing, and in this condition it reads as if a conversion happens.

The logic-ID handlers have the same problem. They add a fixed offset to m_manualOperation.SectionId or OutletId: 26700 and 26800 for sections, 24100 and 24200 for outlets on plant A, and 24600 and 24700 for plant B. Each ID is cast to int first. I believe these properties are ints already. Before I drop the casts I still want to check the declared types. If an ID were a narrower integer type, the addition with an int literal would promote it to int anyway. The only case that needs care is a wider type, because then the comparison with logicId would change type. I'll confirm that isn't so.

I'm keeping the casts that do real work. (int)DELIVERYPLANT.ID_A and ID_B stay, because comparing an int property with an enum member needs an explicit conversion. In the pipe walk in getAllLogicalPipesForPhysicalPipe, the (Pipe) casts on EntityObject stay, since that accessor probably returns a general entity type. What goes there is the ((PipeHolder)PipeHolder.Instance) wrapping and the (Pipe)pipe copies into pipe2 and pipe3. In LastPipeInOperation, the getter keeps (int) on Long4, because that field is probably a long and needs narrowing. The setter loses its (int)value, since value is already an int and widening is implicit.

The same pass applies elsewhere. Batch.clone() is returned without the (Batch) cast, which only compiles if clone is typed to return Batch, so I'll check that. The intakeMix argument to CalculateFeedingAmountForResidueFree3TankFeeding loses its (INTAKE_MIX) cast, since the variable is assigned INTAKE_MIX values. In the mill start and stop routines, scale.MillObj loses its (Mill) cast, which depends on MillObj being typed as Mill. The (double) on DistributionPctOfDailyQuantity is a conversion I'm not sure about, so I'll leave it alone rather than widen the scope. I'm not using a blanket suppression or an analyzer auto-fix over the whole project. I want each removal to be one I have judged redundant by its type, because a cast that looks like noise can hide a truncation.

The edge cases are in the offset arithmetic. The existing comment says SectionId 0 gives 26700 and that this falls outside the range and is ignored. That has to stay true, and it will as long as the expression still evaluates to the same int. The same applies to the outlet ranges: OutletId 5 on plant B should still match 24605 for open-in and 24705 for the other state. The newState == 1 branches that set or clear SectionForwardFull and OutletOpenIn are unaffected.

Tests should show the behaviour is unchanged. For each plant and each running mode, the feedhopper taring code should choose the same message ID. A logic ID of 26712 or 26812 with SectionId 12 should toggle the forward or backward full flag on newState 1 or 0. An outlet logic ID should only match the offsets for its own plant. The pipe walk should still collect every pipe reachable through PrevPipeId and NextPipeId without duplicates. If all of that holds and the build is clean, the cleanup is purely cosmetic, as intended.